On Mono, OCR of multi-page TIFF scans misbehaves. Each selected frame is re-encoded for Leptonica as a single-page TIFF, but Mono's GDI+ writes every frame. Leptonica then receives the whole file instead of one page. Each frame must reach OCR as exactly one page so that recognition works per page on Mono.

Right now the loop calls SelectActiveFrame on multiTiffImg and then saves multiTiffImg into a MemoryStream as TIFF. The bytes go to Pix.LoadTiffFromMemory. The comment assumes the save writes only the active frame, and that may hold on Windows. Mono's libgdiplus ignores the active frame and writes all of them, so what reaches Leptonica is probably always the full multi-frame file. Leptonica then most likely reads only its first page, and every page of the scan gets the same text.

The fix I want is to build a new Bitmap from multiTiffImg, which copies just the currently selected frame, and save that copy instead. I'll dispose it with a using declaration. That leaves the rest of the pipeline unchanged, and it is cheaper than swapping Leptonica's multi-page reader in for this path. The comment needs updating to explain why the copy is there. A test should OCR a scan whose pages carry different text and check that each page's recognized text matches its own frame. The new ScanPdf fixture mixes a text page and a scanned page, which probably helps with this.